The tool tests still build their own small pieces of a scene. The audio test fills a loader by hand. The cheats test wires up its own managers. The capture test makes a lone capture object and points it at a temp folder of the test's choosing. So none of them show what the game really does once it has started. The audio and cheat checks should sit with the tests that begin from the program's start. The trailer capture should be checked in the game's own scene, writing its frames where the game writes them: a "Trailer" folder under the data folder.

This test class covers four jobs right now. The audio test calls UiTestScene.GameWithoutSaving and sets NumberOfAudioObjects to 3. It adds three AudioLoadInfo entries by hand, two of them keyed "button", then checks the pool size, the deduplication, the clip name and how music volume reacts to ToggleMusic. The cheats test adds ConnectionManager and DebugManager, builds a PlayerCurrency, plants it with StartScene.Set and schedules a banking TimeEvent. The capture test makes a GameObject with a CaptureSequence and overwrites its folder field with a GUID path under the temp directory. Every one of these runs against a scene the test assembled itself, so a mistake in how the real start scene sets these things up would go unnoticed.

The shared scene builder is gaining the settings tab, the language picker, the sounds the start loads (a looping non-effect "Music2" and a "button" effect) and the trailer's frame capture writing into the data folder. With that in place, the hand-built versions here are redundant and less faithful. The settings and sounds checks belong in the interface tests, which now open the inventory from the HUD and start from StartOwned, Play and PlayIntro. So I remove the audio test from this class. The cheats test goes too. Before dropping it I want to confirm its coverage of AddCurrency and CompleteTimers lands in another test that starts from the program's start, rather than quietly vanishing; that still needs a look.

The capture test should not reach into the component and set folder at all. Doing so hides whatever default the scene gives it, and the default is exactly what I want pinned. The test calls BuildScene, steps once so the component starts, then works out the expected directory as Path.Combine(Application.persistentDataPath, "Trailer"). From there the F12 sequence is unchanged: press, step, release, run three frames. The assertions check that this directory exists, that exactly 4 screenshots were taken, that every name matches the directory plus "/SequenceName_" and six digits plus ".png", and that no name repeats. The alternative would be to keep the lone object and have it read the data folder itself. That would still not prove the scene builder attaches a capture at all.

One edge case is the regex. The directory is escaped with Regex.Escape, but the separator before SequenceName is a literal forward slash. That only holds if the capture joins paths that way, and it already did under the temp-folder version, so I keep it. Another is clean-up. Dispose still deletes the folder field when it is set, and the dialog editor test probably still uses it. The capture test no longer sets that field, though, so the Trailer directory under persistentDataPath is not removed here. I need to check whether GameTest already gives each test a fresh data folder. If it does not, files could leak between runs, and the screenshot count is read from Application.Screenshots anyway, not from the disk.

The class summary also has to change. It should name only the dialog editor in its own scene (job 69) and the frame capture in the game's scene (70), since audio (67) and cheats (68) are no longer here.

The capture test should pin down that the game's own scene carries a capture. It should check that F12 toggles it on and off across frames, that frames go to the data folder's Trailer directory with the sequence naming, and that every frame gets a distinct file.